In the migration routine, the local variable that holds the handle returned by sqlite3_backup_init is called `result`. That name reads like a status code, yet the code keeps a separate `code` variable for the actual result codes. Someone reading the copy-to-memory and write-back steps can easily mistake which is which. The variable should be named for what it actually holds, so both backup passes are easy to follow and review.

The method copies the file database into an in-memory connection with sqlite3_backup_init, step with -1 and finish. It then migrates the copy and uses the same sequence in the other direction to overwrite the file. Both passes store the backup object in one variable named `result`, null-check it, and then read the real outcome through SQLite3.GetResult into `code`. Because of the name `result`, a reader could think the null check is validating a return code, or confuse it with `code`. I'm renaming it to `backup`, which matches the sqlite3_backup type it holds.

I'm only renaming, not splitting it into two variables (one per direction). Reusing a single variable is fine here: the first handle is finished before the second init. The null checks, the error source for each direction (memDb.Handle first, db.Handle second) and the step/finish calls stay exactly as they are. Since the variable is declared with `var` inside the method, nothing outside it depends on the name, though I should grep for any other `result` uses in the method to avoid a half-rename. Behaviour is unchanged, so existing migration tests that round-trip a database should keep passing without new assertions.